The test scene built for the game's scripts still differs from the real layout in ways the tests can see. Labels and images are filled in beside the rows and holders that the code shows and hides, so hiding a part leaves its text visible. In-game "add friend" does nothing. The single-player Continue item shows even with no saved game, and there is no random-game item. The sign-in error and the taken-name pop have no text. The menu tour steps over blank buttons. The scene should match the real layout so that tests driving it through tap and show check real behaviour.

Right now `Fill` walks each component's public and `[SerializeField]` fields. Every unset part gets a blank child named after the field, placed under the component's home or its own object, and is hidden if its key is in `Hidden`. Every such child is a direct sibling. `btnBText2` on the game-intro pop hangs straight off `gameIntro`, not off `btnBObj`. When `PopBasicCtrl` hides the B row for a one- or two-button pop, the label stays active and `show` still prints it. The same happens to the timer text in `GameItemCtrl`, the bonus and point labels in `GameCtrl2`, the error in `UsernamePopCtrl`, and the profile images inside their masks. The scene reports things the player would never see.

I'll keep a table keyed the same way as `CodeSets` and `Hidden` ("Class.field"). It maps each label to the holder field it belongs under. I'm splitting the per-field body out of `Fill` into its own method so it can recurse. When a key has a holder, the method first fills that holder through the same path, then takes its `GameObject` (or the component's object) as the parent. If the holder is already set, for example because the builder assigned it earlier, the early return for a non-null value leaves it alone and the child still lands inside it. The recursion also handles chains. On the basic pop, `btnAText2` sits in `btnAObj1`, which sits in `btnAObj`. Per the comment, the coloured button carries the lone label of a one-button pop. I'm choosing this over hand-placing each label in the builder, because `Fill` already names and types these objects, and a lookup table keeps that in one place. One edge is that the holder is looked up with `t.GetField`, which finds only public fields. All the named holders are probably public, but a private one would give null and throw, so I should check each entry. The B row on `basicMenu` is created hidden up front, because it shows only for three buttons.

Several pieces of wiring are missing. The game footer's fourth button gets a small `addFriendMenu` with a confirm item that calls `FriendsCtrl.AddFriend`, which closes the open menu. The single-player menu's Continue item has to be kept in `MenuCtrl.continueBtn`, because `MenuCtrl.OpenMenu` now toggles it by `hasAI`. A Random item calls `CreateGameCtrl.FindRandomGames`. The leaderboard entry gets a periods button that calls `LeaderboardCtrl.OpenMenu`.

For the game-screen tour, the four blank `MenuTourBtn` objects point at nothing. The tour should step over the game footer's buttons after Home, so it uses `footerBtns.Skip(1)`. The board's text fields 2–4 move under the skip, next and done objects, and `doneText` starts at alpha 0 so "done" isn't drawn over "next".

Some labels carry their own text through `TranslateCtrl` rather than getting it from code. These are the error on the three sign-in slides and the taken-name pop's title and description. A helper adds that component with matching snippet keys and text objects. It has to run after the `Fill` loop so that `error`, `errorObject`, `title` and `description` exist, and it must also run before `WireButtons`.

Tests should pin the new paths:
- `gameIntro/btnBObj/btnBText2` in the intro and language tests.
- `loginObj/errorObject/error` showing the upper-cased `login_error` text after a failed sign-in.
- The taken-name pop's title, description and suggested name.
- Continue being inactive with no saved game, and tapping ContinueBtn resuming one.
- Tapping AddFriendBtn then ConfirmAddFriendBtn sending `friendOptions` with `activate` 1, closing the menu and showing the friend-added pop.